The context session raises PublicationChanged, but there is no single consistent view of its publication state. That state is version, completed items, material, frozen, clear and released. Consumers need one coherent, versioned publication built under the session lock, so they never see mixed or torn values.

Each mutator (Freeze, Suppress, Cancel) updates several fields under _sync. It bumps _version and raises PublicationChanged, but never packages the resulting state. Anyone reacting to the event must read _version, _completed, _material, the frozen status, _clear and _released one at a time. Between those reads another mutation can slip in. I want one private projection, Project, that builds a ContextPublication record from exactly those fields. Frozen is derived as _frozen being non-null, so the record stays a plain value without a reference to the frozen object. It is meant to be called only while holding _sync.

Other code has to change too. ContextPublication probably still needs to be defined with that constructor order. The public accessor or event payload that calls Project under the lock also needs a look. A test should check that after Suppress the projection reports clear with empty material. After Cancel it should report released with a higher version. Repeated Freeze calls should leave the version unchanged.